A setup request cannot ask the handset to report the keys the user presses during the call. The protocol has a bit for this next to "save in stack", but our setup flags cannot express it. Add support so integrators can request per-key user-info events.

The flags enum in the Kirk MSF setup code defines SaveInStack at 0x00000100. Its comment says these bits end up in the first "ext" byte. Bit 1 of that byte, which asks the handset to report each key press during the call as a user-info event, has no value, so callers can't request it. I'm adding a KeyNotification member at 0x00000200, right after SaveInStack. It is the same kind of bit in the same byte, so it belongs in the same enum, not in a separate boolean elsewhere.

The SIO side gets a matching SetupSpec2 class that maps bit 0 to save-in-stack, bit 1 to key notification, and bit 4 to partial unlock. Whatever packs the enum into the ext byte probably still needs a look, so that 0x200 shifts down to 0x02. A test should pin down that a byte like 0x13 round-trips with all three flags set.